The enum helpers in ThirdPartyTools can only be called as plain static functions, with the enum or string passed in as an argument. Callers want to write `value.GetEnumDescription()` and `text.ParseEnum<T>()` directly on the value, so that description lookups and parsing read naturally at each call site.

At present `GetEnumDescription(Enum)`, `GetEnumDescription_Bit(Enum, object)` and `ParseEnum<T>(string)` are ordinary static methods. Every caller has to name the helper and hand it the value. I want to mark the first parameter of each with `this`. They then become extension methods, and the old static call form still compiles unchanged. For this to work, the containing class must be a static, non-nested, non-generic class, which I need to confirm. `ParseEnum` keeps `ignoreCase` true. The conversion helpers nearby take ints and strings for bit and number conversion, and I am leaving them as plain statics because an extension on `string` for them would clutter every string.

Callers also need attention. The scan-mode code in FuncMethodCmd calls `ParseEnum<enFrqDataType>` unqualified. I'm qualifying it as `EnumTool.ParseEnum`, which keeps it unambiguous however the other partial parts of `SensorTestTool` change. Other unqualified uses probably need a look as well.

A test should check three things:
- a `[Description]`-tagged member returns its description through the extension syntax;
- a mixed-case name parses through `"…".ParseEnum<T>()`;
- the existing static-call form gives the same results.